The API test harness and the desktop test harness each carry their own copy of the code that runs ffmpeg to build a test video. The desktop copy has the 8-second, 320x240 settings hard-wired, while the API copy takes them as parameters. The two are already drifting apart. Both test suites should generate their videos from one shared definition, so a fix or tweak lands in both at once.

Right now ApiServer.MakeVideo builds ffmpeg arguments itself. It uses a lavfi testsrc pattern and a sine tone, takes the duration and size as parameters, asserts a zero exit code with stderr as the message, and returns the path. DesktopHarness.MakeVideo repeats nearly the same code. It fixes duration at 8 and size at 320x240, and it returns nothing. I want one static helper in a shared MediaServer.Tests namespace that takes the target folder, since each harness keeps its own MediaDir. I'll give it the fuller API signature, with seconds and size defaulting to 8 and 320x240, so the desktop calls produce the same files as before.

Both test projects compile the shared helper, so each project file probably needs to include it. I still need to check that. Both harnesses then shrink to one-line delegations and add a using for MediaServer.Tests. The desktop file no longer needs System.Diagnostics. The API file still imports it; it may still be needed there, so I'll check before dropping it. The helper also keeps the xunit Assert on a failed ffmpeg run, so both projects still surface ffmpeg's stderr when it fails. No new test is needed. The existing suites in both projects should still pass against the shared helper.